A few local variables in the ball-drop and spawn code have names that mislead whoever reads them. In the gray-ball fall-group setup, a counter called `num_balls_dropped` actually counts rows, and a local array called `_groups` looks like a class field. In `IsSpawnBlocked`, a position called `left` is not a left edge at all, and in `SpawnGrayBalls` the count is just called `num`. Rename these locals so they say what they hold, so the drop-stacking and spawn logic can be read correctly. Gameplay behaviour must not change.

In `_SetupGrayBallFallGroups`, a local array of six `FallGroup` slots, one per board column, is filled while `_board.GrayBalls` still has balls. Each ball gets a column, an x position from that column index, and a y position of -70 minus the tile height times (`num_balls_dropped` - 1). That counter starts at 1. It only goes up in the branch that fills all six columns, right after `ball_counter` is reset to 0. So it is not a count of dropped balls. It is the index of the row being stacked above the board, and the comment about each later row starting one tile higher already says as much. The name says the opposite of what the y formula needs a reader to see, so I'm renaming it to `rowNumber`.

The array itself is called `_groups`. Everywhere else in this class the underscore prefix marks fields: `_board`, `_claws`, `_currentBallSpawnPosition`. A reader meeting `_groups[choice]` would probably assume shared state that outlives the method. It is really a local that gets flattened into `_board.FallGroups` at the end, with null or empty entries skipped. `columnGroups` drops the field-like prefix and says that the index is a column.

In `IsSpawnBlocked`, the variable `left` is the spawn position moved down by half a tile. It is then passed to `PickTile` to find out whether something occupies the spawn tile. Nothing about it is a left side, so `spawnTilePosition` fits. In `SpawnGrayBalls`, `num` is `score / 100`, the number of gray balls to create, and `grayBallCount` states that directly.

I'm keeping this strictly to renames. I could also pull the duplicated position-and-add code from the two branches into a helper. I could replace the hardcoded 6 and -70 with named values, or clean up the `do/while` random column picker. All of that would mix behaviour risk into what should be a reviewable naming change, and the hardcoded numbers have a comment explaining why they stay. `ball_counter` and `filledChoices` already describe themselves well enough, so I'm leaving them alone.

Every use has to be updated together. In the fall-group method that means the null check and creation, the `Balls.Add`, and the y formula in both branches. It also includes the increment of the row counter and the final loop that adds non-empty groups to `_board.FallGroups`. In the other two methods it is the `PickTile` argument and the loop bound. All of these are locals, so nothing outside the methods can refer to them. I should still make sure none of the new names collides with an existing field or a name already in scope in those methods.

A test should show that nothing observable changes. For a known number of gray balls, the board's fall groups should hold the same balls at the same positions as before. Each new row should sit exactly one tile height higher than the one before it, starting at -70, and empty columns should still be left out. `SpawnGrayBalls` should still create `score / 100` balls using integer division, so a score under 100 spawns none. `IsSpawnBlocked` should still report blocked when the tile half a tile below the spawn position is occupied.